In the gigantic raid boss battle flow, the nested callback that fetches the second result uses names like sender2, client2, webClient2, result2 and feed2. These are hard to tell apart from the outer battle call's variables. I want descriptive names so the two-response chaining and the additional-result attachment are easy to follow. Behaviour must stay exactly the same.

Inside the reliable RPC delegate, the code builds a second BattleApiClient and casts the sender to WebApiClient. It then calls getGiganticRaidBossBattleResult, and when the returned Hashtable is non-null with Count > 0 it stores it in feed["additionalResult"]. After that it calls setParametersFromHash(feed) and trigger.callback(). The trouble is that the inner names are just the outer ones with a "2" suffix. In a block whose comments explain ordering and which response ends up in result["additional"], that makes it easy to confuse feed with feed2, or to reach for the wrong client.

I'll rename by role: resultSender, resultClient, resultWebClient, resultResponse, and additionalFeed. The last one matches the "additionalResult" key it lands under. I'm not touching the outer names, the feed key, the Count > 0 guard, or the call order. All of these identifiers are locals or delegate parameters inside this block, so nothing else should need to change. I'll still check that no inner name shadows an outer variable in the enclosing method, since that would stop it compiling. No new test is needed. Existing coverage of the chain-bonus path should pass unchanged: an empty second response still leaves the key unset, and a non-empty one is still attached.